The player movement script keeps its Rigidbody2D reference in a field with a crude joke name. It reads badly in code review and in a shared project. The field should have a plain, neutral name, and movement and jumping should behave exactly as before.

MavimientoBehaviour holds a private Rigidbody2D field named rigidbooty. Start fills it with GetComponent<Rigidbody2D>(), and the Space-key jump branch uses it to call AddForce(Vector2.up * high) while isJumping is false. The name adds nothing and is out of place, so I'm renaming it to body. That name is short, describes the thing, and reads well in expressions like body.AddForce. The field is private and not serialized, so the rename doesn't touch any Inspector data or scene assignments. I still need to check the parts of the file I'm not editing for any other uses of the old name.

Umbramovimento is the second player's copy of this script, using RightShift to jump, and it has the same field. I'm renaming it there too so the two scripts stay parallel and are easy to compare. There's no real logic to test. What matters is that both scripts compile and that each jump key still applies the same upward force once per grounded state.